The form that shows a person's details, check-in/check-out state and printable report contains LINQ code that is noisier than it needs to be. It spells out generic type arguments the compiler already infers, runs a query that only echoes an array, and copies a setting into a throwaway local before using it once. I want these spots simplified so the form reads more clearly and is easier to maintain. The form's behaviour must not change: the same records are found, and the same days text and report appear.

The form queries DataContext.Context.Vorods in two places and Persons in one. Each query ends in DefaultIfEmpty<Vorods>().First<Vorods>() or First<Persons>(). The explicit type arguments add nothing, because the source sequence already fixes the element type, so inference picks the same overloads. Dropping them leaves the calls and their meaning unchanged. DefaultIfEmpty().First() still gives null when nothing matches, so the existing null check before hiding btnExit works as before. First() on Persons still throws when no person has the id, which the comment there already states.

In the days formatting, the result of days.Split('*') goes through a query that selects each element unchanged before Distinct().ToArray(). That query is an identity projection, so calling h.Distinct().ToArray() directly gives the same distinct strings in the same first-seen order. The loop that rebuilds days from k is not affected. I could drop the h local too and chain off Split. I'm keeping h because the comment above it describes the split step, and keeping the step named makes it easier to follow.

In the report handler, logoPath is read into p and used only once, for the "Aks" variable. Inlining the settings read removes the temporary. The order relative to Compile stays the same: Compile still runs first, as the comment requires, and the indexer assignments come after it. Nothing else in the file or the project needs to change. A check should confirm that the exit button shows or hides as before, that a repeated registration day still appears only once in the days text, and that the report still renders with the logo and title.